When a fresh program database is created and the first-start defaults are written, the records that the column mapping marks as "already in the database, unchanged" are treated as plainly saved. Their column values are then probably not read or written the way a new record's are, so defaults such as branches and users end up wrong or missing. The mapping state should behave like a freshly created record while the columns are read or written.

In this state enum, Existiert_bereits_in_Datenbank_gleich is now just another alias of saved, which is 0, alongside clean, Unchanged, Aktuell and the others. As I understand it, the mapping puts a record into this state while it reads or writes its columns. Because the value equals saved, any check on that state sees a clean record. The column handling is then probably skipped or treated as a no-op, when it should behave as it does for a record that was just made. I could change the mapping code to use ganzNeu directly. But the alias name is what the mapping refers to, so giving the alias the value of ganzNeu (2) fixes every use at once. A short comment will explain why it sits next to virtual_, Dummy and the other ganzNeu names.

Since these names are aliases, anything that compared against saved or its aliases no longer matches this name. I still need to check every use of Existiert_bereits_in_Datenbank_gleich, and any switch that lists it next to ganzNeu or another ganzNeu alias, because duplicate case values would not compile. I also need to check whether this state is ever stored as a number. A test should create the database and its first-start defaults, then assert that the database version is the required one and that the branch and user containers are not empty.